The pane service shows every imported pane no matter what the current interaction context supports, so panes whose metadata doesn't apply still appear. Panes should only appear when the context supports them, and the set should refresh whenever the context's condition changes.

Right now the base pane service takes imported panes with no filter on context. I want the base class to take an IInteractionContext and hold an ObservableCollection<IInteractable> of imported panes. It should route the panes through an ImportCollectionAdapter that turns each import into a TPane via ImportPane, using the context's IsSupported as the filter. The constructor also subscribes to ConditionChanged, so a condition change re-runs the check and the visible set stays correct. Running the panes through the existing adapter fits better than filtering by hand in each derived service. That's also why the lazily imported pane base must implement IInteractable, so the adapter and the support check can treat it as metadata.

Derived services now have to pass a context to the base constructor. OnInteractionContextConditionChanged and ImportPane still have to be written in this class. I also need to check what happens to the current pane when it stops being supported. Tests should cover four things: unsupported panes stay out of the items, raising ConditionChanged adds or removes panes as support changes, supported panes appear, and CurrentPaneChanged behaves sensibly when the current pane is dropped. One open question is unsubscribing from the context, since the service probably lives as long as the context.